The desktop app has three problems. The volume slider does not follow volume changes made outside the app, because the periodic refresh touches the slider from a non-UI thread. Settings are read from the wrong vendor key in the current user's registry, so saved values are never found. The licensing dialogs show up in the wrong case: they appear when the app is already authorized and stay hidden when it is not. All three should behave as intended.

m_VolumeTimer_Elapsed is an ElapsedEventArgs handler, so it probably runs on a pool thread, not the WPF dispatcher thread. It calls m_view.SetVolumeSliderPosition straight from there, and touching a WPF control off its owning thread fails. I could switch to a DispatcherTimer, but that means changing how the timer is created and started elsewhere. It is simpler to keep the timer and send only the slider update to the UI thread through Application.Current.Dispatcher.Invoke, passing Level. The COM read of GetVolumeLevel stays on the timer thread. One edge case still needs a look: if a tick lands during shutdown, Application.Current or its dispatcher may not be usable.

In the registry code, the app opens Software and then a vendor subkey named "SRS Labs" before "SRS HD Audio Lab". The settings probably live under a subkey named "PrilaLio" instead; the reason for that name is unclear, but it is the one to read. I should check that whatever writes these settings uses the same path.

DisplayLicensingIfNecessary tests GetAuthorizationResult with == kAPS_Authorized, which matches its own comment but is the reverse of what its callers expect. The fix is to flip the comparison to != and update the comment to match. This fits the XUI side: on Unauthorized its AuthorizationComplete handler now leaves bInitialized unchanged, so a licence dialog has to get the chance to appear and set it. A test should confirm the dialog path runs for a non-Authorized result and is skipped for Authorized.